After a TLS client socket is closed, opening it again with the simple OpenSocket (target IP and port, no timeout) fails, so the same object cannot reconnect to a device. The timed OpenSocket also leaves the TcpClient it replaces, and the one from a failed attempt, unclosed. Reopening after CloseSocket should work with either overload, and no stale clients should pile up.

The two OpenSocket overloads treat tcpClient differently. The timed one builds a fresh TcpClient each call, because a TcpClient cannot reconnect after a failed or closed connection. The plain one still calls Connect on the client made by the constructor. So after CloseSocket, or after any failed attempt, the plain overload tries to reconnect a dead client and fails. The timed overload throws the old client away without closing it. When BeginConnect times out or later steps throw, its catch clears Server and the streams but leaves the new client open.

I'll have the plain overload do what the timed one does: close the current tcpClient and then create a new one before Connect. In the timed overload I'll close the old client before replacing it, and I'll close tcpClient in the catch. I'm not adding an "is connected" check that reuses the client when it is still alive, because a fresh client on every call is simpler and works the same in both overloads. Closing a client that was never connected, or one that is already closed, probably does nothing harmful, but I still need to confirm that. I also want to look at the plain overload's catch block for the same leak. The test should close a working TLS session, then call OpenSocket and AuthenticateServer again on the same object, and check that both succeed.